The domain base class offers several different names for raising a property-change notification: OnChange, onPropertyChanged, io, and a generic io that takes an expression. Entities across Servicos, Pecuaria and ControleAgricola each use whichever one they happen to pick. That makes the setters inconsistent and harder to read. Settle on one clearly named way to raise notifications. The notifications entities emit should stay the same.

Right now the base class in Domain has a real OnPropertyChanged(string) that invokes PropertyChanged. Around it sit thin forwarding wrappers: OnChange, a lowercase onPropertyChanged, io(string), and io<T>(Expression<Func<T>>), which pulls the member name out of a MemberExpression. In this Servicos entity, every setter first checks whether the value has changed and returns early if it hasn't. It then assigns the field and calls OnChange with a Campo constant. Other entities call this.OnChange with hi.* names or io(hi.*). Every wrapper ends up in OnPropertyChanged, so the aliases add names without adding behaviour.

I'll delete the aliases and call OnPropertyChanged directly everywhere. The expression-based overload still has a use, so I'm renaming it to a generic OnPropertyChanged<T> overload instead of dropping it. I'm not adding a [CallerMemberName] variant here. That would change which string gets raised wherever the Campo constant differs from the property name, and I don't want any notification to change. The lowercase onPropertyChanged differs only by case, which makes it a trap, so it has to go.

Removing the aliases breaks every caller, so the other entities need the same edit. Any caller still using the old names will fail to compile, and that is how I'll find them. A test should set each property and check that PropertyChanged fires once with the expected name. It should also check that setting an equal value raises nothing.